Nearly every UI and audio source file repeats the same import of the core namespace, and the window classes list their control fields in long blocks that crowd the files. The import should apply once for the whole project, and each field should be declared in a single place. Behaviour must not change.

Right now this partial window class imports VellaVia.Core at the top and declares _lockLayer, _lockPin, _lockShow and _lockProblem just before InstallLockLayer. SettingsWindow and many WinForms and Avalonia files carry the same import, and SettingsWindow declares dozens of readonly control fields in the same way. I want the core namespace to come in once, project-wide, probably through a global using, rather than repeated in every file. I also want these fields declared in one place, probably another part of the partial class. If both copies stayed, the compiler would report the member as defined twice. Adding aliases per file, or leaving each file alone, would keep the duplication this work is meant to remove.

Several things still need a look. Every file that uses Core types, such as the one importing VellaVia.Core.Media, must still resolve them. The readonly fields in SettingsWindow are assigned in its constructor, so they must stay readonly in their new declarations. The doc comment written for _lockLayer would then sit above InstallLockLayer and should be reworded or moved with the field. The test is that both the Windows and Mac builds compile cleanly with no duplicate-member errors. The lock layer should still cover the console, and settings should still save as before.